Capacity and overtime figures for production units lose their fractional part when the service builds the returned data. A capacity of 7.5 units of work, or 2.5 hours of overtime, comes back truncated to a whole number. Planners then see wrong totals and can make wrong decisions. The service should pass these values through with their full precision, keeping the existing defaults: a computed capacity when the stored one is missing or non-positive, and zero for absent overtime.

In the projection that maps each production unit `pu` into the result, the code casts `UniteOeuvre_Capacite`, the computed capacity, and all five `HeureSup_*` fields to `int`. The source values are clearly not ints. The overtime fields are nullable and are coalesced with `?? 0`, and the capacities are probably decimal or double. So an explicit `(int)` cast truncates toward zero and quietly drops fractions. The same happens to the result of `CalculerUOCalculee`, which receives the un-truncated capacity and `HeureHorsProduction_Decision` but is cut down afterwards.

The fix is to drop the casts and assign the values straight across. For that to compile, the target model properties have to take the source's non-integer type, so the DTO or view-model that receives these fields needs its types changed. Anything that consumes those properties, such as views, serializers, sums and comparisons, also needs checking for places that assumed an int. I prefer this to rounding at the mapping point, because the mapping is not where presentation decisions belong. The defaulting logic keeps its shape. A stored computed capacity `<= 0` still falls back to `CalculerUOCalculee`, and null overtime still becomes 0.

A test should map a unit with fractional capacity and overtime values and assert they come back exactly as stored. It should also check that a computed capacity of 0 or below triggers the fallback with its fractional result preserved, and that null overtime fields yield zero.